The component-type and form-type enums are hard to use. The same component is spelled several ways in different parts of the UI code: indicators are written as ecvIndicator, ecvIndicatorType and ecv_COMPONENT_INDICATOR, and scenarios, alerts, assumptions and attributes have the same problem. Form types carry a redundant prefix too. This makes the code harder to read and search, and makes it easy to pick the wrong spelling. Each component type and form should have one short, plain name used consistently throughout the analysis UI, with no change in behaviour.

This indicator-list code reacts to analysis events by testing the event's ComponentType. In _Analysis_ComponentAdded, _Analysis_ComponentChanged, _Analysis_ComponentRemoved and _Analysis_ComponentRenamed, it compares against ecv_ComponentType.ecvIndicator and ecvScenario, and in the removed handler also against ecvAlert. When it collects alert status, it checks alert.LinkType against ecvIndicator, so inactive alerts are recorded only when they are linked to indicators. The CVFormType property reports ecv_Form.ecvForm_IndicatorList. Other UI code tests the same concepts under different names, such as ecvIndicatorType in the element-type string helpers and ecv_COMPONENT_INDICATOR in the alert panel. So the enum probably carries several aliases for one value, and each caller chose a different one.

The cause is naming drift rather than a logic fault. Nothing in these handlers is wrong. The problem is that a reader cannot tell whether ecvIndicator and ecvIndicatorType mean the same thing without checking the enum, and searching for every place that handles indicators takes three queries. I want each member to have a single plain name: Indicator, Scenario, Alert, Assumption, Attribute and so on. I also want the form member to read as Indicators. Every comparison then says exactly what it means.

One option is to keep the old spellings as obsolete aliases next to the new names, so callers can move over gradually. I prefer to collapse them now and update every caller in the same pass. Leaving aliases in place keeps the very ambiguity I am trying to remove, and the compiler will then list every remaining use of an old name. In this file the edit is purely mechanical. Each handler keeps its branches, its _Indicators and _Scenarios membership checks, its _ignoreBlink handling and its calls to ShowIndicator and ShowIndicators exactly as they are.

The main edge case is the underlying values. Earlier, ecvIndicator and ecvIndicatorType had to compare equal for the code to work, so the single remaining member must keep that same numeric value, and likewise for the others and for the ecv_Form members. I still need to check whether any code persists or parses these enums by name, through ToString or Enum.Parse, or stores them in documents or settings. That code would notice a rename even though integer comparisons would not. Interop definitions that expose the enum probably need the same review.

Beyond this file, every other place that uses ecv_ComponentType or ecv_Form has to switch to the new names. That includes the helpers that turn component types into resource strings, the image-list setup and the alert panel's link-type checks. Tests should confirm three things. Added, changed, removed and renamed events for indicators, scenarios and alerts still reach the same branches. An inactive alert is recorded only when its LinkType is an indicator. CVFormType still identifies the indicator list form. A simple assertion that each renamed member keeps its previous integer value would protect any stored data.